After an image enhancement step, the debug log that reports a recomputed SHA-256 hash is missing its arguments: the "Current hash" placeholder is never filled and the saved hash shows the wrong value. Separately, replacing the source file by deleting it first risks losing the page if the move fails, so the overwrite should not leave it missing.

The debug message has three placeholders (file name, saved hash, current hash), but only two arguments are passed. The new hash lands in the "Saved hash" slot and "Current hash" is left empty. The saved value lives on hashedFile.Hash, which can be null for a non-secure page, so I need a null guard before calling Convert.ToBase64String on it. The current hash is already guarded by the enclosing null check on enhancementResult.Hash.

For the replacement, the code calls filesystemFacade.DeleteFile and then MoveFile. If the move throws, the original is already gone. I'll use File.Copy with overwrite instead, so the destination is replaced in one call. I'll update the hash, and only then delete the temporary enhancement output. This bypasses filesystemFacade, which probably matters for tests that mock the filesystem. I still need to check whether the facade offers a copy-with-overwrite. Tests should pin down the log arguments, including a null saved hash, and check that the original survives a failed copy.